In a free-for-all match, a kill currently goes unannounced beyond the death itself. Players never learn the updated scores or a killer's streak. Both players should receive the new score standings right after a kill, and the killer should hear its kills in a row, so the HUD's kill notice and multi-kill banner have something to show.

Today the PvP test drives a kill: one client sends a DeadPacket naming the other as attacker, and the killer receives that DeadPacket. The test then ends the free-for-all through reflection on EndFreeForAll and SendNotices. Nothing between the death and the end of the match tells anyone the score. The server has to send a MultiBattleFreeForAllScoreNotifyPacket to everyone in the room and a MultiBattleFreeForAllSerialKillNotifyPacket to the killer alone. The Unity side is being wired to use these: the multi-battle block's kill-info tween and the multi-kill banner with one effect per level up to MULTI_KILL_MAX.

The test should pin the order down. After the DeadPacket, the victim's next packet is a score notify whose first entry has KillCount 1. The killer's next packet is a serial-kill notify with count 1. Both must arrive before the match-end flow, and the existing end-of-match assertions still have to hold afterwards. I probably also want the streak to reset when the killer dies. That still needs a look in the server code.